In CoinControl's drop-and-fly animation, the random horizontal offsets are held in variables named `rag` and `rbg`. Those names say nothing about their purpose, so anyone tuning the coin scatter has to trace the code to learn which axis each one moves. The variables should read clearly as X and Z offsets, and the coin motion must stay exactly the same.

DoDropIntoFloorAndFlying computes two tween targets. For `target0`, it draws a random value in -1 to 1 for each of X and Z and adds them to the transform position, with Y set to 13 plus a small random `extY`. It then reuses the same two variables with a wider range of -3 to 3 for `target1`, where Y is 0.5 plus `extY`. The only thing wrong is readability. `rag` and `rbg` are unclear names, and one is added to the x coordinate and the other to the z coordinate. I'm renaming them to `offsetX` and `offsetZ` to match that role. `extY` already describes itself, so it stays.

I'm keeping the reuse of one pair of variables for both phases rather than splitting it into separate per-phase variables, because the aim is a pure rename with no change in structure. The number and order of `Random.Range` calls must not change, because that keeps the random sequence and the ranges the same. The variables are locals, so nothing outside this method needs to change. I'll test by checking that coins still rise and scatter as before.